Configure writes the system model into the registry under SOFTWARE\Keysight\S910x. It disposes the SOFTWARE key but leaves the Keysight and S910x subkey handles open. Those handles should be released as soon as the value is written, so each call stops leaking registry handles.

Today Configure opens HKLM\SOFTWARE for writing inside a using block. Within that block it opens or creates the Keysight subkey, then the S910x subkey, and sets the "Model" string value on S910x. Only the outer SOFTWARE key is disposed. The RegistryKey objects for foo and bar are plain locals, so their native handles stay open until the finalizer happens to run. That is sloppy when Configure runs more than once, and it ties the write to collector timing.

The fix is to put foo and bar in their own stacked using statements. They are disposed in reverse order, even if SetValue throws. A using block accepts a null resource, so the existing null-conditional chains keep working when key or foo is null. The open-or-create fallback stays as it is. I could dispose them by hand in a finally block, but stacked usings are shorter and clearly scope each handle. Testing is awkward because this touches HKLM. At most I would confirm by hand that the value is still written.